In the brush-building loop, the freshly made tile brush is held in a variable called tmp. The name says nothing about what the object is, so the code that fills its colour and placement caches is harder to read. Give it a descriptive name without changing behaviour.

The loop runs for each r other than 4. For each one it creates a ModuleBrush sized to designWidth and walks the tiles around the center. Every tile whose Manhattan distance from the center is within max gets its index added to ColorCache with brushColor and to PlacementCache with false. The loop then calls RecalcExtents and appends the brush to tileBrushes. All of that is fine. The only problem is the local name tmp: it hides the fact that this object is the brush being assembled and later kept.

I'll rename it to brush. I won't touch the loop bounds, the distance check or the cache calls. A companion rename of temp to singleTileModule in the mirror-placement code fits the same cleanup. Because this is a pure rename, behaviour must stay identical. The useful check is that the tile brushes built for each r, their cache contents and their extents match what they were before.